When Windows shuts down or logs off while the app is running, any settings changed since the last explicit quit are lost, because they are saved only on quit. A plain user close should also not end the resident app. Settings should survive a system-initiated close.

Today AutoNumLock_FormClosing handles only the case where m_bClose is set, meaning QuitAutoNumLock started the close. It clears the flag and lets the close proceed. QuitAutoNumLock is the only place that saves settings. Any other close gets no special handling, so it probably goes ahead with whatever e.Cancel it came in with. A shutdown or logoff then ends the process without calling SetRegSetupInfo or SetRegKeyboardInfo, and the user's changes are gone. A user close probably ends the app as well, without saving.

I will split the remaining cases by e.CloseReason. UserClosing is cancelled so the app stays alive, and quitting is left to QuitAutoNumLock. Every other reason (WindowsShutDown, TaskManagerClosing and so on) writes both registry sections before the close continues. I am choosing this over always saving, or always cancelling, because the system must not be blocked. The doc comment on QuitAutoNumLock should then describe the new behaviour.

A test should check two things. First, Form.Close() leaves the form undisposed. Second, a WindowsShutDown close event does not cancel and leaves a changed NumLockCondition in the registry.